The client workspace test only covers renaming a category and deleting a person. It also needs to cover key changes, which should be refused, and reparenting onto a category added in the same session, which should persist. An added entity deleted twice before saving should simply be discarded. These are ordinary editing paths, and regressions there would go unnoticed.

Today the test opens a fresh workspace, renames the root category, deletes a person, saves, and checks the result from a second workspace. It never touches identity, references to unsaved entities, or the added-then-deleted case. I want it to assert that assigning `category.Id` throws `InvalidOperationException`, because keys must not be editable on the client. It should set `category.ParentCategory` to a category created with `edit.Categories.AddNew()`, and create another category that is deleted twice before `SaveChanges`. The workspace code that backs these paths probably needs changes too, and that still needs a look.

The read-back should compare `read.Categories_Single(root.Id).ParentCategory.Id` with `newParent.Id`. That only passes if saving inserts the new parent before updating the child, writes the generated key back onto `newParent`, and resolves the foreign key to the real id. The dropped entity should never reach the server, and the second `Delete()` should be a no-op rather than an error. I keep the existing root-node query assertions so the reparenting is checked alongside them. The screen tests get similar delete-then-reload checks alongside this.